When the aircraft detail page is closed, whether after saving or without saving, it goes wrong under Mono. If a control on that page has focus when the page is removed, the main tab control gets focus while its selection still names the removed page. Closing the detail page should leave the program in a clean state on Mono.

There are two places that close the detail page. Both unlock the aircraft, refresh the list view, and then remove DetailTabPage from ZalvoNiaMainTabCtl. On .NET that is fine. Under Mono, removing the tab page that holds keyboard focus passes focus to ZalvoNiaMainTabCtl while its SelectedTab still refers to the page being removed. That is an inconsistent state at the moment focus arrives. The likely result is that Enter handlers fire against the stale page, and DetailTabPage_Enter in particular is fragile on Mono.

The simplest fix is to move focus to ZalvoNiaMainTabCtl itself just before each Remove call, in both paths. Then the page no longer holds focus when it goes away. The other option is to change the selected tab first. That would raise selection events and could reload content, which is why I prefer the focus move. A test should open an aircraft, close the detail page by each path, and check that the page is gone and no stale Enter reloads or errors occur.